The example game host stalls or fails when the game starts. The placeholder asset package it builds holds only the scene resolution and the built-in splash and loading folders. The game's views ask for content packages by name, and the game also expects an asset map inside the package, so loading finds nothing. A package left over from an earlier run is also reused as it is. On top of that, the host's single-threaded main loop waits for every piece of work the game still has running before it returns. The host should build a package that satisfies what the game asks for on every run, and it should end cleanly once the activity is destroyed.

Right now the host writes assets/package.zip only when it is missing. When it does write it, the archive gets two folder entries, assets/builtin/splash/ and assets/builtin/loading/, plus resolution/scene.resolution containing 720. Nothing else goes in. The game's views name their content packages through SceneResourceAttribute, and the loader probably looks for an assets/<package>/ folder for each of those names, along with an asset map. With neither present, opening a view has nothing to resolve against. The file-exists check makes it worse: once an outdated package is on disk, it is never rebuilt.

I'll rebuild the package every run. That means deleting the file and writing it fresh. The folder list comes from the game assemblies themselves rather than from a hand-kept list, which would drift as views are added. I'll scan the BB*.dll files in the base directory, load each one, and collect every non-empty Package value from SceneResourceAttribute on its types. I'll trim slashes from each name so a leading or trailing "/" does not produce a doubled separator in the entry name. The two built-in folders get merged into the same set. A SortedSet takes care of duplicates, since many views share a package, and it keeps the entry order stable. Some assemblies probably reference Android types that cannot fully load off-device, so GetTypes can throw ReflectionTypeLoadException. In that case I'll take the types that did load and drop the nulls instead of failing the whole scan. I'll pass false for inherit, matching how the attribute is read on each declaring type. The asset map becomes an assetMap.json entry with an empty Packages array, because the package carries no real assets. The archive and its writers move into block-scoped usings so the zip is flushed and closed before the game opens it.

Now the shutdown. AsyncContext.Run blocks until the async delegate finishes and also until every continuation posted to the context has drained. The game keeps background work in flight after CallActivityOnDestroy, so the host never returns. I'll switch to AsyncContextThread and start the same delegate through its Factory. Then I unwrap the task and block on GetResult, so the host waits only for the activity lifecycle itself. Disposing the thread with a using declaration ends it. Anything still pending is dropped, which is the same thing Android does when it ends the process. An exception the game throws inside the lifecycle still surfaces through GetResult. Unhandled exceptions elsewhere go to the game's own crash handler.

I also thought about keeping the file-exists check and only adding the new entries. But stale packages from earlier runs would still hide newly named packages, and it's cheap to regenerate. Hardcoding the package names was the other obvious route. It would be shorter, but it silently breaks whenever a view is renamed or added.

Edge cases: a package name that is just "/" trims to an empty string and would create the entry "assets//", so maybe that should be filtered after trimming too. A BB*.dll that is not a managed assembly would make GetAssemblyName throw, and nothing catches that. I'll check what the output folder actually contains. The using directives need System.Collections.Generic, System.Linq, System.Reflection and PackageAttributes. The project probably also needs a reference to the assembly that defines SceneResourceAttribute.

A test should check the archive. It should contain exactly one folder entry per distinct trimmed package name plus the two built-ins, along with resolution/scene.resolution containing 720 and assetMap.json containing an empty Packages list. It should also check that the host process returns after the activity's destroy step even while game work is still outstanding.